MILAREX users see the wrong fixed company name in the profile's Dealer field: it reads from the CaterpillarLtd resource instead of Bellatec's. Their profile should show Bellatec's company name, so the displayed branding is correct wherever the dealer name appears.

Right now, when AuthService.I.UserProfile.UserType equals "MILAREX", the view model sets Dealer to AppResources.CaterpillarLtd. Everyone else gets profile.DealerName_EN or DealerName_CN, depending on Utility.IsEN(). The MILAREX branch points at the wrong resource key, so the fixed label is wrong. I'll switch it to AppResources.BellatecLtd and leave the language-dependent fallback for other users untouched. I'm not renaming the old key in place, because its name no longer matches what it means. The new key probably needs entries in the resource files, in both the English and Chinese variants. I should check that BellatecLtd exists in each one, or the Chinese UI could fall back or come out empty.

Another view model has the same ternary with the same CaterpillarLtd reference, so I'll change it as well to keep the two screens consistent. I also want to search for any other place that still uses CaterpillarLtd. A test should check that a MILAREX profile gets the BellatecLtd string in both languages. It should also check that non-MILAREX profiles still get DealerName_EN or DealerName_CN according to the language.